This file has a small readability problem. LoadPresets chains a retry through a temporary bool that is only returned, and a progress comment names MediaTool.Convert, which isn't what the conversion code calls. The code should read directly and the comments should describe the actual flow, so maintainers aren't misled. Behaviour must stay the same.

When LoadPresets can't use the presets file, it moves the file to deprecationPath and calls itself again. This handles leftover errors such as access permission. The result of that call goes into a local `result`, and the method returns it two lines later. The local adds nothing, so I'll return the recursive call directly. The recursion and its base cases stay as they are, and the fallback `return false` stays too.

Further down, the comment before SetProgress(1) and SetTotalProgress(1) names MediaTool.Convert. The conversion code uses GetConverter(), so the comment should just say "the converter." Sibling files are getting the same cleanup: comments that name FileReader or NameMaker, the UpdateConvertionProgress spelling, and redundant casts. I'll keep this file consistent with them. Nothing here changes behaviour. A test only needs to confirm that LoadPresets still returns the retry's result after the move, and that both progress values still start at 1.